The high score list class is hard to read and review because many of its local variables have meaningless or misleading names. Counters and indices are all called `num`. A temporary copy of the entries is just `list`. The previous keep-window bounds are held in locals whose names differ from the public `ScoresKeepStart` and `ScoresKeepEnd` properties only by letter case. `Add` also reads an entry's perform time twice through a throwaway variable. I want the names to say what each value means and the redundancy gone. Every method must behave exactly as it does today.

Today the class works, but its locals make it tiring to follow. In the `ScoresKeepStart` setter, the previous value is captured in a local called `scoresKeepStart`, right beside the property `ScoresKeepStart` and the field `_scoresKeepStart`. Three near-identical spellings of one concept sit in a few lines. The same happens with `scoresKeepEnd` in the end setter. `GetBestRank`, `ChangePlayerIdentity`, `Add` and `GetWouldBeIndex` each use `num` for something different: a rank, a count of changed entries, an insertion index, and a loop position. That makes each method's return value harder to interpret at a glance.

My plan is purely to name things by role. The setters get `oldStart` and `oldEnd`, because what matters is that the value is the old one being compared against the new `value`. `ReAddEntries` gets `oldEntries` for the snapshot it iterates while `Entries` is replaced with a fresh list. `GetBestRank` counts a zero-based `rank`. `ChangePlayerIdentity` tallies `changed`. `Add` and `GetWouldBeIndex` work with an `index`. I considered pulling the duplicated descending and ascending comparison branches in `Add` into a helper. That would change control flow, though, and this pass is meant to be behaviour-neutral, so I leave the structure alone.

The one non-rename edit is in `Add`. It already stores `newEntry.performTime` into a local `performTime` and checks `HasValue`. It then reads `newEntry.performTime` again into `performTime2` just to take `.Value`. Nothing runs between the two reads, so using `performTime.Value` directly is equivalent. I still need a quick look at whether `performTime` on the score type is a plain field or a property with side effects. It is most likely a plain field, and if so the second read was pure noise.

A few spots need care so semantics do not drift. In `GetWouldBeIndex` the loop variable is declared before the `for` and used after it. When no entry qualifies and the list is not full, the method returns that variable, which equals `Entries.Count`. The renamed `index` must keep that outer declaration. In `Add`, the nullable index is still set to `Entries.Count` only when it has no value and `MaxEntries` is zero or not yet reached. The ranking-list loop still starts one past the insertion point. The setter conditions stay as they are. `ReAddEntries` runs only when the new start is later than the old one, or the new end is earlier, or there was no previous bound.

Nothing outside these methods should need to change. Every rename is local, and no public member, parameter or return type changes. I will still scan the file for string-based references such as log messages that mention variable names. The one error message I can see refers to the method and the `newName` parameter, not to a local.

Tests should lock in the current behaviour so the refactor is provably neutral. For `Add`, check the returned insertion index in both sort orders. Check the null return when the list is full and the score does not beat the last entry. Check duplicate-player removal in ranking lists. Check that a perform time outside the keep window is rejected. `GetBestRank` should return the zero-based position of the first match, or null. `ChangePlayerIdentity` should return the number of entries updated. `GetWouldBeIndex` should return `Entries.Count` on a non-full list and null on a full one when the score beats no entry. The keep-window setters should re-filter entries only when the window narrows.